The game clock misbehaves after a player leaves and comes back. Energy that fell due while away arrives one short, and the next refill gets lost, so refilling can stop altogether. A buff started from its popup is not saved as running, so returning to the field drops it, and a restored buff is timed from the wrong value. The day's energy zone countdown does not begin when the server time first arrives. Returning players should find their energy, buffs and zone timing as the clock says they should be. Tests should pin this clock behaviour down.

Right now, when csTimerCheckedUtill restores energy, it takes the time since the saved mEnergyEndTime and grants one energy per full mEnergyEndValue (120 s) of it. That misses the energy due at the end time itself, since that moment was already a full refill. Then it stores the remainder in mEnergyEndTime. The remainder is a length of time, not a point on the server clock. If the remainder is zero or less, it clears the end time and switches refreshing off. So a player who left 250 s after a refill was due gets two energy instead of three, and the next refill is set at a meaningless time.

I'll count one more than the full intervals elapsed and put the next end time at mServerTime plus the interval minus what is left over. Refreshing then stays on. The existing clamp to max energy still applies after that. The example in the comment has to match the new rule: 500 s gives 5 and the next one in 100 s.

The buff restore has a similar slip. When it rebuilds mBuff_N_IngTime and mBuff_N_CoolITimeIng, it subtracts the member fields instead of the values it just loaded. Those fields are probably not set yet at that point. I'll use the loaded values. Restoring still needs something saved to restore from. ShowBuffPopup calls SetBuffState but never writes Buff_N or Buff_N_CoolState, so a return to the field finds nothing. I'd rather save both flags there, where the player starts the buff, than teach the timer about the popup. The doc comment should say the clock brings a saved buff back on the next start.

Once the server time is accepted, I'll call OneDayDataSetting so the zone countdown starts with a known clock. There is a side effect. That call can open a new day, which sets ServerDate and LoginRewardState and would bring up its own notice. The existing map-intro tests check which notice shows first, so they need a helper that marks today as already logged in before they open the field.

The tests should pin each part down with numbers from the code:
- Energy refill: one energy every 120 s, with EnergyEndTime saved 120 s ahead.
- Return after absence: a return with energy 100 and an end time 250 s in the past gives 103, the next due about 110 s out, then 104 after that.
- Request retry: an unanswered time request is asked again within 30 s, and the saved ServerTime then ticks forward.
- Buff survives a return: a buff started from the popup is still on after re-entering ScenePlay, and it doubles the refill.
- Buff timing: a buff ends after an hour, and its cooldown then runs about half an hour more.
- Day and night: the phase flips every 1800 s, and the day panel holds back while a shop popup is open.
- Zone countdown: when it ends it opens a new day with today's date.
- Zone map and ounce: the zone applies only on its own map and ounce.

I also want coverage of the shop device trial mails and the server's check for terms that have ended. I'll check those tests both on what the player sees, like the CCTV sprite and whether robot 24 is in the bottom list, and on the saved device flags and the robot info.

For speed, long waits run in 10 s frames. The login goes through the intro's guest button, then the first day phase is set directly. Most tests end by asserting that PlayerLoop saw no exceptions, so a timer update that crashes in the background can't slip through them.